In the shopping minigame, losing a life by timing out, or by a wrong pick while lives remain, always sends the player back to the first round. The game should advance to the next round, and only restart after the last round.

When a life is lost, this handler hides the input and stops the coroutines. It also sets CurrRound to RoundCount so that ProcessInput's bounds check rejects input. Later, if Live is still above zero, it adds the score and decides between RestartRound and NextRound by testing CurrRound + 1 against Rounds.Count. By then CurrRound holds RoundCount, which is probably equal to Rounds.Count. So the test is always true, and every surviving loss restarts instead of advancing.

I will keep the input-blocking trick and record the real round in a local before overwriting CurrRound. The branch then tests that saved value. On the NextRound path I restore CurrRound just beforehand, since NextRound probably advances from CurrRound. On the last round the test is still true and RestartRound runs as before. A test should start at round 0, let it time out, check that one life is lost and that CurrRound becomes 1, then check that a wrong pick with no lives left still ends the game.